The title bar and title bar label tests each spell out the same drag scenario on their own: drag the form, check where it landed, release, move the mouse again, and check the form stayed put. The two copies can drift apart. I want one shared definition of that scenario that both controls are checked against, so any control that drags its form must meet the same expectations.

Today TitleBarDragsItsForm builds a docked TitleBar, shows it with Ui.Show, calls Drag, and asserts the form sits at 460,290. Then it raises OnMouseUp, moves the mouse again and asserts the location has not changed. TitleBarLabelDragsItsForm does the same against a TitleBarLabel, written out separately further down the file. Both test the same contract: the grab offset is kept during a drag, and after release the form does not follow the mouse. Only the control under test differs.

I am moving the body into a static helper, AssertDragsItsForm, that takes a Control. It owns the Ui.Show/using block and all the assertions, and gets a short doc comment stating the contract. The two [Fact] methods become one-liners that pass in a new TitleBar with Dock = DockStyle.Top, or a plain new TitleBarLabel. The two tests keep their names, so the test list stays the same.

I considered a theory with inline data. I chose plain facts instead, because the controls need different construction, Dock only on the bar, and constructing them inline keeps that visible. The helper takes Control rather than a shared base type, since Drag and MoveTo probably already accept the general control. That still needs a check so the call compiles.